The document-object business code no longer builds cleanly against the rest of the solution. Bare references such as `EDT` and `CardTypeSetup` are now ambiguous or resolve to the wrong type. The workflow engine is created without saying which kind of object's statuses it evaluates. The file also carries `using` directives it does not need. The wanted outcome is a file that compiles unambiguously and behaves the same for content objects. Status transitions on check-in should still be checked against the content-object workflow, and revision creation and EDT validation should work as before.

Right now this file refers to `EDT` unqualified in three places. It declares `newEdt` in the submit path, calls `EDT.Get(edtId)` to check `IsSupported` against the object's `IshType`, and uses it as the parameter type of `CreateRevision`. It also relies on `CardTypeSetup.CardTypes` resolving through its imports, and it builds the workflow engine with a parameterless `WorkflowEngine.Create()`. It then asks that engine for the `StatusType` of the language's current status element. The import of `Core.Services.Modifier` appears to be unused.

The neighbouring files are being tidied the same way. They lose stale imports, gain aliases, and move to `Helpers.PublishEventData` and fully qualified `RalreRa.Plugins.Host` names. So the name environment around these classes is shifting. `EDT` probably now clashes with another type or namespace of the same name reachable from this file's imports. `CardTypeSetup` likewise needs to point at `Configuration.Setup.CardTypeSetup` without ambiguity. Separately, `WorkflowEngine.Create` probably now takes the kind of target whose statuses it handles. This code deals with content objects, so it should ask for the content-object workflow explicitly.

I could add a broad `using` for the namespace that holds the components' EDT. That might drag the clash back in, or create new ones. Instead I'll write `Components.EDT` at each use. That resolves against the enclosing `Dalvovia.RalreRa` namespace, keeps the change local, and reads clearly. For `CardTypeSetup` a using-alias to `Dalvovia.RalreRa.Configuration.Setup.CardTypeSetup` is the lightest fix, and `CardTypeSetup.CardTypes` keeps working unchanged. I'll drop the `Modifier` import if nothing in the file needs it, and confirm that by compiling.

Edge cases: the EDT check only runs when the stream is non-null and non-empty. When there is no content, `newEdt` stays null and is presumably handed on to `CreateRevision`. Qualifying the type changes none of that. I need to be sure `Components.EDT` is the same type `Get` and `IsSupported` were on before, or the `InvalidParameterException` for unsupported EDTs could shift. For the workflow engine, the status-type lookup must give the same answers for content-object statuses as the parameterless version did. I should also check any other callers of the parameterless `Create()` across the project, since they probably need the same update.

A test should submit a non-empty stream with an EDT that isn't supported for a module, master document or library type. It should still get the `edtId` parameter exception. It should also cover check-in with required current fields, confirming that the old and new `StatusType` come out as before for a typical content-object status change. Finally, a metadata-only submit with an empty stream should still create a revision without touching the EDT.